The JECRIM reports for drug use/interpersonal relationships and diverse procedures give wrong or broken results. The gender filter returns no rows for male or female, because the stored gender values do not match what the filter compares against. The date range can be misread or malformed depending on the server's date settings or the thread culture. Interviews with several "where do you get resources" answers are counted more than once. Choosing only one grouping column crashes the report. All of these should work, so the counts and totals are correct no matter the server or user locale.

Today the date condition puts `ini` and `fim` into the SQL text with `ToString("yyyy-MM-dd")` and `ToString("yyyy-MM-dd HH:mm:ss")`, using the current thread culture. This causes two problems. In custom .NET formats the colon is the culture's time separator, so a culture with a different separator produces text SQL Server cannot parse. Also, the dashed `yyyy-MM-dd` form can be read as year-day-month for `datetime` under some SQL Server language or DATEFORMAT settings. I'll switch both reports to `yyyyMMdd` and `yyyyMMdd HH:mm:ss` with `CultureInfo.InvariantCulture`. SQL Server reads the unseparated form the same way regardless of DATEFORMAT, and the invariant culture fixes the colon. The format stays a string literal because both filter methods build `where` as text that goes into more than one query. Moving to parameters would mean reworking how that text is shared, and that is a larger change.

The gender filter is a quiet failure. For `Masculino` and `Feminino` it compares `ji.Genero` with `genero.ToString()`, meaning the enum name. The existing comment assumes those names match the stored text. The column actually holds one-letter codes, so nothing ever matches and the report comes back empty. I'll map `Feminino` to 'F' and `Masculino` to 'M' inside that case and rewrite the comment to say the stored value is a one-letter code. `SemDefinicaoGenero` and any other value keep their current branches. Renaming the enum members is not an option, because other code probably uses those names.

The row inflation comes from `left join JecrimDadosUsoDrogas_OndeObtemRecursos jobr`. An interview with several recorded resource sources gets one row per source. The counts and the grand total then count that interview several times. This join appears in both the outer query and the grand-total subquery, so both need the same fix or the percentages drift apart. I'll replace it in both places with an `outer apply` that takes `top 1` ordered by `JecrimDadosUsoDrogas_OndeObtemRecursosID`. It keeps the alias `jobr` and its columns, so the next join on `jor` and any column references still work. The explicit order makes the chosen row deterministic. Interviews without drug-use data still get a null row, the same as with the left join. I could collapse the rows with `DISTINCT` or a `GROUP BY` inside a derived table, but that would touch the select list and the rollup. The apply keeps the shape of the query.

The grouping crash comes from `having GROUPING(tab.{groups[1]}) > 0`. It indexes the second group without checking, so a request with a single group throws an ArgumentOutOfRangeException before any SQL runs. I'll emit the HAVING only when `groups.Count > 1` and update the nearby comment so it no longer claims two entries are required. With one group, the plain `ROLLUP` output is returned, including its total row. That matches what a single-level rollup means. An empty `groups` list still needs a look, since `string.Join` would then produce an empty `ROLLUP()`.

Edge cases to check: `fim` probably carries the end-of-day time, and the invariant format keeps its hours, minutes and seconds intact. Between remains inclusive on both ends, and the same string goes into both queries as before.

Tests should check the following. The generated `where` text contains `'yyyyMMdd'`-style literals under a culture with a different time separator. Female and male filters produce `ji.Genero = 'F'` and `ji.Genero = 'M'`. An interview with two resource-source rows is counted once in both the detail and the grand total. A single-entry `LIST_GROUP` runs without an exception and has no HAVING clause.